The AI block debug setting defaults to "can block", and that same value doubles as "no debug override". There is no neutral choice, so selecting "can block" on purpose cannot be told apart from leaving debugging off. Add a clear default meaning no override.

Right now DebugAction starts as AIDebugBlock.CAN_BLOCK, and JumpForBlock treats CAN_BLOCK as the "do nothing special" value. Any other value enters the debug branch, where NO_BLOCK in a debug build stops blocking. So CAN_BLOCK carries two meanings at once: a real debug choice and the "off" marker. I want the enum to gain a neutral NONE member. It becomes both the field default and the value the guard checks against. That keeps CAN_BLOCK free to mean what it says. The alternative of reusing CAN_BLOCK as "off" is what causes the confusion now.

The enum lives in another file, and I still need to look at it. If its members rely on implicit integer values, adding NONE may shift what already-serialized components load as. Where NONE goes matters, and existing scene or prefab data may need checking. With this change, CAN_BLOCK enters the debug branch, so I need to confirm what that branch does for it.

Tests should pin down two things:
- With the default, blocking proceeds normally.
- NO_BLOCK stops blocking only when Debug.isDebugBuild is true.